The engineering session code is full of casts that do nothing. Values get cast to a type they already have, or to a supertype or interface that the compiler would convert to implicitly. Examples are references cast to RepositoryReference, sessions cast to IReplicatingSession or IEngineeringSessionReplicated, and a parent session cast twice to the same interface. These casts make the code harder to read and hide which conversions actually matter. I want them cleaned out of the server session classes so that only meaningful casts remain. Behaviour must stay the same.

Several call sites in this session class wrap an expression in a cast it does not need. In addFailedReference and addProblematicReference, the RepositoryVersionReference parameter is cast to RepositoryReference twice per line. It is cast once to call getItemReference and again to call toDisplayString. In the constructor that takes a parent session, parentSession is cast to IEngineeringSessionServerOnly and then cast to the same interface again before getSessionBroker is called. In newSubSessionForVersion and the busy-body context helper, the root session is cast to com.renvonix.net.collaboration.IReplicatingSession only to call getBusyBodyContext. In the workspace loading path, the version is cast to RepositoryReference before it is passed to getItemVersionWorkspace. And the freshly created engineeringSession is cast to IEngineeringSessionReplicated before updateAllVersions is called.

The cause is that these casts appear to be upcasts or identity casts. RepositoryVersionReference probably derives from RepositoryReference. The type returned by getRootSession, and the declared IEngineeringSession of rootSession, probably already expose getBusyBodyContext through their interface hierarchy. The local engineeringSession's type probably already carries updateAllVersions. An implicit conversion covers all of these. The casts add noise and can mislead a reader into thinking a runtime type check is happening.

My approach is simply to drop each redundant cast and let the compiler resolve the member or the conversion. I want to avoid two alternatives. One is adding local variables typed to the interface, which would just move the noise somewhere else. The other is changing the declared types of fields or parameters, which would widen the change beyond a cleanup. Casts that do real narrowing stay. That includes the cast of getRecordedData's result to ISerializedWorkspace and the outer cast of parentSession to IEngineeringSessionServerOnly in the constructor, where it is still needed to reach getSessionBroker. Because getBusyBodyContext is on the IEngineeringSession variable in the helper and on getRootSession in newSubSessionForVersion, I need to confirm the interface actually declares or inherits that method. If it does not, the code will not compile, and that would surface the problem immediately.

The edge case to watch is overload resolution. Removing the RepositoryReference cast on the argument to getItemVersionWorkspace could select a different overload if the repository interface has one taking RepositoryVersionReference. Another file in this same sweep already passes a version straight into getItemVersionWorkspace, which suggests the call resolves cleanly. Still, I should check the overloads so the same method is called. The same applies to failedConstituents.put, getItemReference and toDisplayString: if RepositoryVersionReference hides or overrides them with new, the call target could shift. That also needs a look. Null behaviour does not change, since a reference cast on null still yields null and the null checks stay where they are.

The same cleanup runs through sibling classes. BlockDefinitionSession passes the broker to its base without a cast. TextPrimitive drops casts on its parameter getters and in restoreParameter calls. Another class stops casting to IRemote around Orb calls. Those should be done together so the pattern is consistent across the server package, but each file stands on its own.

A test should pin down that behaviour is unchanged. Recording a failed reference and then a problematic one for the same item should leave only the later warning message keyed by that item. Opening a sub-session for a version with no broker busy-body key should fall back to the root session's busy-body context. Loading a workspace for a version without recorded data should fetch it from the repository and record it. A clean compile is the main guard against a cast that was secretly load-bearing.